The guild-room chat test only checks the history loaded on entering the room. It never checks that a line the server pushes while the player is inside reaches the room's line list. That live path is what players see, so it needs coverage.

Today the test seeds two guild chat lines in the server store and calls Chat.EnterGuildRoom. It waits until CurrentGuildChatLineDataList holds 2 entries, then sends exitGuildRoom and waits for isInGuildRoom to go false. Nothing in between exercises a "roomChat" push. So the code that handles an incoming line while in the room is untested. That handler probably appends to the same list, but I should check it before relying on that.

Inside the same test, between entering and exiting, I'll push a "roomChat" message with isSuccess true and a chatLineData built by the existing Line helper ("u-3", "c", true), a plain line. Then I'll wait until the count reaches 3. Placing it before the exit matters: the line must arrive while isInGuildRoom is true. Using a plain line keeps the test focused on ordinary delivery rather than special line kinds. The test should pin down that exactly one entry is appended, giving a count of 3, rather than the list being replaced.